In TacticsCircusMission, the stage 3 safe-zone check and the barrel sabotage check each count things into locals called num and num2. Those names say nothing about what is being counted, and the comments beside them explain logic that is easy to misread. Please give the counters meaningful names so the win/lose conditions and the remaining-barrel calculation read clearly. Game behaviour must stay exactly as it is.

In stage 3, the method loops over battle.PhaseController.PlayerPhase, increments num for each TacticsUnit where IsInSafeZone is true, and compares it to UnitsCount to decide an early win. Later, when TurnsLeft is 0, it checks num == 0 to decide a loss. Separately, while AllBarrelsSabotaged is false, it counts entries in battle.Battleground.SwitchesUsed that contain BarrelSwitchId into num2 and derives remainingBarrels as NumBarrels minus that count. The logic is fine. The trouble is that num and num2 force a reader to rebuild their meaning from the loops, and the nearby comments about dead units and the barrel arithmetic only help once you know what those variables hold.

I'm renaming num to unitsInSafeZone and num2 to sabotagedBarrels and changing nothing else. I considered pulling each count into a helper method, but a rename is the smallest step that makes the conditions readable, and it can't change behaviour. Both variables are locals, so nothing outside this method depends on their names. I still need to update every use: the two increments, the early-win comparison, the zero check after KillAllCopsOutsideSafeZone, and both places in the remainingBarrels comparison and assignment.

I'm deliberately keeping the existing behaviour as it is. Dead units are still counted, because IsDead isn't filtered. Any used switch whose id contains the barrel id still counts. A test should confirm that the win, loss and UpdatePart1Objective triggers fire under the same unit and switch counts as before.